The game controller and a couple of helper classes carry analyzer noise. There are casts after Instantiate that add nothing. The action visuals, which are already GameObjects, are reached through .gameObject. Some locals are declared with a throwaway value and assigned a few lines later. Two victory branches test a result condition that the surrounding if/else chain probably already settles. These make the code harder to read and hide real warnings among trivial ones. Please tidy them so the warnings go away, with no change to game behaviour: spawning, capture counting, move previews and the end-of-game screens must all work as before.

The Game script instantiates the capture indicator prefab and the selected-feedback object with `Instantiate(...) as GameObject`, and Pattern does the same for the clone and teleport visuals. Those fields already hold GameObjects, and the generic Instantiate returns the type it is given, so the `as GameObject` cast is a no-op that only draws an analyzer warning. Pattern stores `m_visual` as a GameObject and calls `SetActive` on it directly. Yet the move-preview code in Game writes `action.m_visual.gameObject.SetActive(...)`, and that `.gameObject` just points back at the same object. I drop both. The Instantiate calls can't change at runtime, and `SetActive` goes to the same object as before.

Then there are locals with an initial value that nothing reads. In the robot clone skill, `capture` starts at 0 and is overwritten by `captureAdjacent(m_robotFirstClone).Count` right away. In the capture routine, `count` is declared as 0 before the pattern loop and only assigned from `capturable.Count` afterwards. In Map, `getButton` sets `levelButton` to null before giving it its real value. I fold each of these into a single declaration with its real value. Nothing reads those placeholder values, so the results stay the same.

The riskier part is the result handling. In two places, one that shows the end screens and one that hides them later, the victory branch is `else if (result > 0)` after the defeat branch. The analyzer probably reports that condition as always true, which would mean the earlier conditions in the chain already handle a zero result. Before I turn these into plain `else`, I have to read the preceding conditions in both places and confirm a zero result can't reach that branch. If it can, changing to `else` would show or hide the victory panel when neither panel should move. The showing and hiding chains also need to stay matched, so whatever reaches the victory branch in one reaches it in the other.

These are behaviour-preserving edits, so the checks are regression checks. A full game should still end on the right screen for a win and for a loss, and dismissing the screen should hide the same panel that was shown. Move previews should still toggle on free and blocked tiles. The robot's double capture should still add both counts. The level buttons from the map should still resolve to the right objects.